Several channel-management actions leave the data or the display wrong. Closing the add-channel dialog without confirming still adds the channel. The TV folder counts are off after channels are edited and removed. Deleting a radio folder leaves its channels visible in the list. Commas in country or category, and markup characters in URLs, do not survive CSV and XML round trips. All of these should behave correctly.

The add-TV-channel handler, toolAddChannelTV_Click, probably treats any result other than Cancel as acceptance, so a dialog that ends with DialogResult.None still inserts the channel. I will accept only an explicit OK. The test answers None and asserts that "Eta TV" is not in the rows. In the same TV test, the folder summary after the remove step currently expects "News:1", but News should still hold two channels. The per-folder tallies are probably adjusted incrementally on each edit or remove, and that drifts. Rebuilding the counts from the actual channel list each time the root view is shown is more robust than patching each handler. The corrected expectation, "Movies:1", "Music:2", "News:2", pins that down.

In the manager form, deleting a folder clears the underlying radio channels, but the channels list view is probably only refreshed for whatever type was last displayed, so stale items remain. The test switches the type selector to index 1 before deleting "News" and then requires both App.Radio and channels.Items to be empty. I will refresh the list after deletion, using the current type selection. Serialization also needs attention in the XMLChannel code. Country and Category must get the same ":;:" comma escaping that Name and URL already get. URL values with "&" and "<" must round-trip through XML, and a CSV string must parse back to an identical channel.